The tapered cylinder shape wrapper, along with its settings and the temp allocator wrappers, is not a usable interop handle. Its forwarding methods call `base.…`, which a struct cannot use to reach `Shape`. It carries no native pointer of its own, so it cannot be null-checked, built from a raw pointer, or passed straight to a P/Invoke. I want these wrappers to compile and to behave like the other handle types. Each should hold its native pointer, marshal as that pointer, report null, and forward shared queries to the base `Shape` wrapper with the same results.

Right now `TaperedCylinderShape` is a readonly partial struct tagged with `Mark<GenerateNative, InteropHandle, GenerateUsings>`. Every shared query calls `base.Method(...)`: `GetCenterOfMass`, `GetLocalBounds`, the collision and triangle calls, `Draw`, `SaveBinaryState`, `GetStats`, and the reference-count trio. In a struct, `base` can only reach `ValueType`, so none of these calls can bind to `Shape`. The comments say these methods forward to the base shape wrapper, and the code does not do that. The file also imports `Jolt.Joints`, which this file does not need. It probably is not a namespace this project can resolve, so I will drop it.

The struct also has no visible state. The implicit conversions to `ConvexShape` and `Shape` use `Unsafe.BitCast`, and `TempAllocatorImpl` will need something to hand to its destroy call. Both need a struct that wraps exactly one native pointer, and there is none here. Probably the attributes were expected to supply the handle field, the null check and the marshalling. That does not give the struct a concrete shape the rest of the code can rely on. I will write the handle surface out directly on the struct. That means a nested `Handle` record struct around an `nint`, a required `Pointer` property, `IsNull` comparing `Pointer.Value` to zero, and an implicit conversion from `void*`. I also add `IInteropHandle<Handle, TaperedCylinderShape>` and `INullable`, plus a `NativeMarshalling` attribute pointing at `InteropHandleMarshaller`, so the struct crosses P/Invoke as its pointer. This matches the newly written `BodyCreationSettings`, which keeps everything in one pattern.

For forwarding, I use the implicit conversion that already exists in the file and write `((Shape)this).Method(...)`. One option is to call the matching `Jolt.PInvoke.TaperedCylinderShape_*` entry point in each method. That would duplicate the marshalling the `Shape` wrapper already does, and it would break the promise that the results equal a call through `Shape`. The cast lands on `Shape`'s own members, not this struct's, so nothing recurses. The methods marked `new`, such as `GetStats`, `AddRef`, `Release` and `GetRefCount`, keep their signatures.

There are some edge cases. `Unsafe.BitCast` requires the source and target to be the same size. With `Pointer` as the only instance member, `TaperedCylinderShape` is one `nint`. `Shape` and `ConvexShape` probably have the same layout, but I still need to check that. Because `Pointer` is `required`, every construction site must set it. The `void*` operator does, but any existing `new TaperedCylinderShape()` elsewhere will now fail to compile and needs a look. A zero pointer, for example from a failed native create, now shows up through `IsNull()` rather than failing later. The comment about a dangling handle after `Release` still holds, because all copies share one pointer.

The same work is needed for the sibling wrappers. `TaperedCylinderShapeSettings` gets the same handle surface and `((ShapeSettings)this)` forwarding. `TempAllocator` and `TempAllocatorImpl` drop the stray using and gain the handle surface. `TempAllocatorImpl` also becomes `IDisposable`, with `Dispose` calling `TempAllocatorImpl_Destroy`, because it owns its native allocator. The shape wrapper stays reference-counted through `Release` and gets no `Dispose`. I should also check whether the source generator now emits members that clash with the hand-written ones.

Tests should cover these points. A shape built from a raw pointer round-trips through the `Shape` and `ConvexShape` conversions with the same `Pointer.Value`. `IsNull` is true only for a zero pointer. Values returned through P/Invoke arrive with the right pointer. For a real tapered cylinder created from settings, `GetVolume`, `GetLocalBounds`, `GetInnerRadius` and `GetRefCount` should match the same calls made on the value converted to `Shape`. `AddRef` followed by `Release` should bring the count back to where it started.